The station tooltip helper in this part of the map page has drifted from the style of the rest of the file. It passes the analyse-offers setting into the station analysis call, and its summary comment sits apart from the branches it describes. I want it back in the file's usual form, with the analysis call in its four-argument shape. Station tooltips must keep behaving the same in every mode, including when a station has no balance data.

Today GetStationToolTipExclamations returns Nothing for a missing station. In analysis mode, when mSettingsAnalize is set and mAnalizedWareId is present, it calls GetStationAnalizeExclamation with mSettingsAnalyzeOffers as a fifth argument, but only if the station has a "calculator.balance" node. Without that node it falls back to the default GetStationExclamations set. In tooltip balance mode it uses GetStationBalanceExclamations. Otherwise it returns the default set straight away, while the other branches go through a local variable.

I am rewriting it in the shape the rest of this file uses: the plain Collection type, a single res variable returned at the end, and the notes about search mode and the balance fallback as inline comments beside the branches they explain. The analysis call drops the offers argument and uses the four-argument form (station, ware id, trade relation, relations). I still need to confirm that this form of GetStationAnalizeExclamation resolves where this file is compiled. I also need to check how mSettingsAnalyzeOffers reaches the analysis, because the other partial of page_Map is changing its copy of this helper at the same time, and the two must not end up clashing. Apart from the missing argument, the branches and their conditions stay the same.

A test should cover four cases: a station with and without "calculator.balance" in analysis mode, balance mode, and the default mode. It should also check that a Nothing station still yields Nothing.